The internal admin user id 18611864 is hard-coded as a bare number in the profile-view permission check and in many other places across community and messaging code. That is hard to read and easy to mistype, so every use should refer to one shared, named value.

The permission check in this file grants access straight away when RequestInformation.UserId equals the literal 18611864, or when the user is a SiteAdmin role member. Otherwise it defers to FavoriteFolderDal.CanViewUserProfile. Nothing tells the reader that 18611864 means the internal admin account. The same literal appears in the message formatters that impersonate admin for CallerId and UserId, in the community group lookup, and in the membership checks. Those checks also hard-code 999999999 for the built-in user.

I am replacing each literal with a named constant on EkConstants: InternalAdmin for 18611864 and BuiltIn for 999999999. EkConstants already collects shared values, so I am not adding a new constants class. Behaviour must stay the same, so the constant needs the same long value and the comparison order stays as it is. I still need to grep the project for any other leftover copies of these numbers. A test should confirm that the internal admin id can still view any profile and that an ordinary user still falls through to CanViewUserProfile.